The status-document update service can commit a partial transaction when an error occurs mid-batch. The caller may then see an earlier success instead of the error. An empty request crashes instead of answering. Errors should roll back and be reported, and empty requests should return nothing.

Today the commit decision in finally is the negation of objReturn.OR_BOOLEEN, which holds whatever the last SetValue left. If an earlier entry succeeded and a later one throws, OR_BOOLEEN can still be true, so the work gets committed. Liste also still holds the earlier success items. The catch probably appends its FALSE result after them, so Liste[0] hides the error. An empty Objets list leaves Liste empty, and Liste[0] throws ArgumentOutOfRangeException outside the try.

In both catches I set OR_BOOLEEN to false and clear Liste before building the error result. That forces a rollback and makes the error the first item. The return becomes null when Liste is empty. The sibling services share this pattern, so they need the same fix. Tests should pin three cases: a failure after a success rolls back and returns FALSE, an empty input returns null, and the all-success path is unchanged.